The pending-update check treats every subfolder under an installed app's update directory as ready, including temp_ folders that are still being prepared. It also reports an error when an installed app has no update folder. It should offer only finished Upd_ folders and treat a missing folder as nothing to do.

Today, for each app in _nerpAppToUpdate, checkPendingUpdate combines _checkerPath with the app name and calls Directory.GetDirectories on it with no filter. Every subfolder becomes a candidate, so a half-prepared temp_ folder can be queued as if it were ready. If the folder does not exist, GetDirectories throws. The current test expects that to come back as null with "Error on check pending update" in the output. I want to filter with the "Upd_*" pattern, since a folder is only finished once it carries that prefix. I also want to guard with Directory.Exists and fall back to an empty array. I prefer that to catching the exception, because a missing folder is normal, not a failure.

The existing test asserts the old error behaviour, so I'll replace it. The new test sets up UpdateServer with one Upd_00001_00002 folder and one temp_00002_00002 folder. It asserts that checkPendingUpdate returns true and that the private static _updateToDo list, read via reflection, holds only the Upd_ entry.